The avatar detail screen has a few failure paths that still run as if things went fine. When the character profile dialog fails to open, the code logs an error and then calls SetUp on it anyway. The talk-to-girl dialog's SetUp is called without checking whether the dialog opened at all. When the SR motion finishes and the script handle is not restarted, the SR facial flag on the avatar parent stays set. Both dialog failures should be logged and handled without crashing, and the SR facial flag should be cleared on that path.

In the profile dialog handler, the null check on characterProfileDialog only logs "dialog is open failed." and then falls through. It plays the PopupOpen sound and calls SetUp on a null reference. The comment there says so directly. The talk handler is worse: when JudgmentTalkDialogType returns OK, it chains SetUp straight onto the result of OpenDialog<AvatarTalkToGirlDialog>, with no check. The existing comment notes that the other callers do check. In both places, if OpenDialog returns null, a null reference exception follows.

The fix is an early return after the error log in both handlers. I keep this in line with the existing callers rather than inventing a new helper. For the talk dialog I store the result in a local, log "AvatarTalkToGirlDialog open failed." and return if it is null. That return comes before the Ok sound effect. In the profile handler the return comes before the PopupOpen sound. So a failed open plays no sound in either case, which I think is correct.

In the SR motion handler, the branch that calls CommonUIManager.Instance_.AvatarManager_.StartScriptHandle() has no else. When that condition is false, AvatarParent.IsSRFacial is probably left true, and the facial state can leak into later avatar behaviour. I add an else that sets it to false. Whatever reads IsSRFacial later still needs a look to confirm that a false value is the expected resting state. A test should make OpenDialog return null for each dialog and check that nothing throws and no sound plays. It should also check that IsSRFacial ends up false when the script handle is not restarted.